The property types in DradeVio.Welrevel.Libs.Core.Property, such as CreatedDate, DataName, DataNumber and DeviceClass, still read their exception messages from the old string-resource class SR. The project's localized messages now belong under Resources. These DTO conversion paths should throw the same messages from that class, so every property type has one consistent source for its text.

In this file, CreatedDate.FromDTO throws InvalidReadDataApplicationException with SR.ArgumentIsInvalidNull_1 when the DTO is null. FromDTO_V1 throws with SR.Expect when a version-1 DTO is not a CreatedDateDTO_V1. The behavior itself is fine: null is rejected, only version 1 is understood, the concrete type is checked before temp is used, and a null date passes through to the constructor. The only thing to fix is where the message text comes from. I swap SR for Resources and keep the same key names and the same empty second argument. That way no messages change meaning. A thin alias that forwards SR to Resources would also work, but it would leave two names for one thing.

The same swap applies to the sibling property types: DataName, DataNumber, the humidity and temperature types, CalibrationHistoryID, and DeviceClass, which also uses InvalidCast. I still need to confirm that Resources defines ArgumentIsInvalidNull_1, Expect and InvalidCast. I should also check for any leftover SR references elsewhere so the build stays clean. A test should pin down that a null DTO and a wrong-type version-1 DTO each raise InvalidReadDataApplicationException with the Resources message.